The account print window no longer builds, because `ReportService.AddSpanRow` now takes its bold flag under a different parameter name. Both group-header rows in the account print should still render in bold, the same as before, and the project needs to compile again.

In `AccoPrintWindow`, the group-header row is added in two places. Each builds a "▣ [gcode] gname" caption and calls `ReportService.AddSpanRow` with the named argument `isBold: true`. The report helpers have had their parameters renamed: `UsableWidthPx` now takes `paddingMm`, and `PrintPreviewWindow` takes `repeatHeader` and `repeatHeaderOffset`. Probably in the same pass, `AddSpanRow`'s flag became `bold`. A named argument that no longer matches breaks the build, so both call sites have to switch to `bold: true`.

I could make the value positional instead of keeping it named. That would tie the call to the parameter order, though, and the name documents intent, so I keep it named and follow the new spelling. I change nothing else, so the caption and font stay as they are. `SangPrintWindow` already has the same kind of update, and I still need to search for any other `AddSpanRow` callers. The real test is a clean build plus a check that the group headers in the account print still come out bold.